The snapshot metadata keys "Name" and "Description" are typed as separate string literals, once where a snapshot is created and again where its name and description are read back. A typo in either place silently loses the data. The keys should have one shared definition.

Right now the view model that builds snapshot metadata adds the user's name and description under the literal keys "Name" and "Description", and only when each value is non-blank. The blob snapshot view model reads them back with ContainsKey and the indexer on the same literals. Nothing ties the writer and the reader together, so renaming or misspelling one side breaks the round trip with no compiler help. The table query builder has the same pattern with "PartitionKey", "RowKey" and "Timestamp". The page blob billing check uses an inline 5 GiB expression.

I'm moving the snapshot keys into a SnapshotMetadata class in the Constants namespace. Both the writer and the reader then reference it, which is why this file needs a using Constants. The actual values have to stay "Name" and "Description". Snapshots that already exist carry those keys, and they must still show their name and description. The IsNullOrWhiteSpace guards are unchanged.

A test should create a snapshot with a name and a description and read it back through the snapshot view model. Both values should survive. A second check covers a blank name: no Name key is written, and SnapshotName stays unset.